The sweep-segment code still lives in the SYTATRA namespace and carries using directives for interface, hardware-layer, mathematics and acquisition namespaces it no longer needs. It should move to HADS, consistent with the rest of the signal-acquisition code, and drop the stale imports.

The segment settings class sits in namespace SYTATRA. It imports SYTATRA itself, PelraRel.Interfaces, PelraRel.Interfaces.HardwareLayer, Lorravan.Mathematics, PelraRel.Interfaces.DigitalSignalAcquisition and PelraRel.Physics.Mapack. ApplyLOModePolicy takes a fully qualified SYTATRA.SigAcq.SoftwarePreselectionConfig. The companion files are moving to HADS and HADS.SigAcq, so this file has to move with them. If it stayed, the qualified reference would break and the LOMode and segment types would end up split across two namespaces.

I rename the namespace to HADS and change the parameter qualification to HADS.SigAcq. The self-import becomes using HADS. I keep the System, System.Text, PelraRel, PelraRel.Physics and System.Collections imports and drop the others, which probably have no remaining use here; the build will confirm that. I still need to check any other SYTATRA-qualified references, including ones outside this file. A build that resolves every type, plus a check that ApplyLOModePolicy still turns YTFSingle into YTFMulti, is the right test.